The helper that turns an address list string into mail recipients has a redundant explicit cast to the base address type inside its projection. It adds noise and is probably flagged by the analyzers as unnecessary. The code should read cleanly while recipients come out exactly as they do today.

Indirizzifnz splits the string with Rubrica.Separaindirizzifnz and projects each entry into a MailboxAddress built from Rubrica.Nomedaindirizzofnz and Rubrica.Soloindirizzofnz. Each element is then cast to InternetAddress so that the sequence matches the declared IEnumerable<InternetAddress> return type. That cast is unnecessary. IEnumerable<T> is covariant, and MailboxAddress is a reference type deriving from InternetAddress. So an IEnumerable<MailboxAddress> converts implicitly to the return type. I drop the cast and let the lambda produce MailboxAddress directly, rather than adding an explicit generic argument to Select, which would be just as noisy.

Nothing at runtime changes. The sequence is still a lazily evaluated Select iterator yielding the same objects. Callers probably hand it to something that accepts IEnumerable<InternetAddress>, such as AddRange on a recipient list, and that still compiles. It is still worth a look for any caller that inspects the concrete element type. A test should confirm that a mixed list, with entries that have display names and entries that are bare addresses, still yields mailboxes with the same names and addresses in the same order.